The downloader contracts, IDownloader and IFileDownloader, are declared in the same file as the abstract Downloader class. That makes them hard to find and ties code that only needs the contract to the implementation file. They should sit on their own, with the same names, namespace and members.

Right now the top of the Downloader file declares IDownloader, with RetryPolicy (get and set), RequestUri, ETag, LastModified, DownloadedBytes and DownloadAsync(QueueId, long, CancellationToken). It also declares IFileDownloader, which extends IDownloader with FilePath. Below them comes the abstract Downloader, which implements IDownloader. I want this file to hold only the implementation. The contracts should move to their own home in the same Sydenor.Backend.Http namespace. Keeping the namespace means no using directives change anywhere and Downloader still resolves IDownloader.

This is a pure move, not a redesign. I keep every member signature, including nullability and the settable RetryPolicy, exactly as it is. Implementers and mocks elsewhere probably rely on those signatures, so they must not break. I should still check for other implementers of IFileDownloader. Since no behaviour changes, the test is that the solution builds. The existing downloader tests should pass unchanged.